The presenter code that scans for PST files has redundant local variables that make it harder to read. The corrupted-PST status check reads `l_objInfo.IsReadOnly` into a variable that is never used, and the folder-search routine copies its path parameter into a local alias that it then uses everywhere. The cleanup should remove this noise and leave behaviour exactly as it is now: the same attribute checks, the same file and folder listing, and the same sub-folder recursion rules.

In the corrupted-PST status region, `isReadonly` is assigned from `l_objInfo.IsReadOnly` and never read. The nearby comment says the read-only check that follows builds a fresh FileInfo and reads the attribute again. The assignment is dead, so I delete it together with that comment. In the search routine, `l_DriveToSearch` is only a copy of `p_strDriveToSearch` and is never reassigned. I use the parameter directly in both `File.GetAttributes` calls, in `Directory.GetFiles` and `Directory.GetDirectories`, and in the `"All Drive"` check that guards recursion. Strings are immutable and the local was never written to, so the recursion condition is still tested against this call's own path.

I leave the other comments alone. The `!= FileAttributes.System` comparisons still skip an item only when System is its only flag. I don't tighten that into a flag test, because that would change which paths get listed, and this is meant to be a no-behaviour-change cleanup. Both attribute reads stay for the same reason. A test should pin down three things: the same files and folders come back for a normal path, a path whose only attribute is System gets no listing, and recursion still doesn't happen when the path is "All Drive" or when the sub-folder option is off. Other files in the project are getting the same kind of unused-local cleanup.